Negative values come out wrong from the right-aligned number formatting in Ftext and Ctext. A value like -1.25 is shown as -2 with a fractional part of .75, and -0.5 comes out as -1 with .50. Negative dimensions should read the same as positive ones, with the correct sign and magnitude, including values between -1 and 0, which should show as "-0" followed by the fraction.

Both Ftext and Ctext split the float into an integer part and a fraction. The integer part comes from Math.Floor, and the fraction is num minus that integer. Floor rounds toward negative infinity, so for -1.25 the integer part is -2 and the fraction is 0.75. The column then shows "-2" followed by .75, which is the wrong number. I'll switch to Math.Truncate so the integer part keeps the magnitude, then take Math.Abs of the decimal difference so the fraction is always positive when it is formatted after the point.

Truncate creates one edge case. For values in the open interval (-1, 0) the integer part becomes 0, and int has no negative zero, so the sign would disappear. In that case, when num is negative and jnum is zero, I'll emit "-0" explicitly before padding. I pad it with the same overDec width in Ftext and len1 in Ctext, so column alignment holds. Ctext would otherwise format with N0. "-0" needs no separator, so the literal is fine there.

The whole-value branch and the underDec == 0 early return are unchanged. For -0.3 with underDec 0, the early return still shows "-0". Tests should cover -1.25, -0.5, -3.0, positive values unchanged, and a large negative in Ctext with separators.